Test setup for a new user with a fresh, empty application-data folder is copied across several test classes. The connection tests and the registry-document base each set XDG_CONFIG_HOME themselves. I want one shared way to start the add-in as a new user on any document, so every test class does it the same way.

Right now OpenDocument builds a temporary folder inline from Path.GetTempPath and a new Guid. The connection tests have a private StartAsNewUser that repeats that same expression, points XDG_CONFIG_HOME at the folder and always opens "a.png". The AddinRegistryDocument constructor does the same by hand and then calls Start on its own application. Because that private helper is tied to one fixed document, the registry base can't reuse it.

I'll put an internal StartAsNewUser(Word.Application) next to Start, so callers choose the document. The connection tests will pass OpenDocument("a.png"), and the registry base will pass its field. Creating the temporary folder moves into a shared DirectoryHelper.CreateTemporaryDirectory, and OpenDocument uses it too. The copies go away, along with the System.IO usings that only served them. Existing tests should pass as they do now. The thing to keep true is that each start gets its own empty folder.